Getting out of a vehicle with Escape leaves the player stuck. The car UI and car camera go away and the character reappears, but the on-foot GUI and camera never come back. In third-person mode the character controller stays disabled, so the player cannot walk. Escape should get the player out exactly as F or the exit button does, with the on-foot view and controls restored.

In `Exiting`, the exit branch fires on F, `salirmovil` or Escape. It disables the vehicle scripts and sound in every case. The restore of the on-foot state is wrapped in a check on `Input.GetKeyDown(KeyCode.Escape)`. In third person that restore unregisters the "Mouse X"/"Mouse Y" virtual axes, reactivates `CamaraThirdPerson` and `GUIPrincipalThirdPerson`, and re-enables `CharacterControllerUser` on `Human`; otherwise it reactivates `GUIPrincipal` and `UIMobilPrincipal`. Because Escape skips that block, the player ends up outside the car with no camera and no controls. The existing comment even calls this out as intended, and I no longer want it. I could add an Escape-specific restore path, but that would only duplicate the same work. It is simpler to drop the Escape guard so every exit takes the one restore path, and to rewrite the comment to match.

Escape probably also opens the pause menu elsewhere. I should check that restoring the on-foot GUI at the same moment does not fight with that menu. A test should press Escape while driving, resume from the pause menu, and then assert that the player is active, the car UI and car camera are hidden, and the main game camera is shown. It should also assert that `CharacterControllerUser` is enabled and that the player actually moves under vertical input. The existing car test asserts the old behaviour, so it has to be rewritten.